The atlas-loading coroutines in the resource loader and the progress-bar loader keep the bundle URL in a variable called `temp`. That name hides what the value is. It is in fact the path or URL handed to `WWW`. Rename it so readers see at once what is being loaded. Behaviour must not change.

In `LoadResourceC` the coroutine builds a string with `UrlManagerC.ModelPath(resName, "uiatlas")`. When `UrlManagerC.useResourcesAtlas` is set, it replaces that string with `ModuleAtlasPath` with "?" removed, then passes it to `new WWW(...)`. `LoadProgressBarC.loadAtlas` does the same job with a longer chain. It uses the server path on the Windows web player or editor, the inlay path when the local file is missing, and otherwise prefixes "file://". In both places the variable is called `temp`, yet it holds the final location of the request. Calling it `path` states that, and the comment above the progress-bar branches reads naturally with it.

This is a pure rename. I keep the declaration-then-assignment form and every condition, call and string exactly as they are. I rename both coroutines together so the loaders stay alike. There is no logic to test, so a compile plus checking that atlases still load on each branch is enough. The further changed files probably need the same consistency check.